Exported OBJ files are broken on machines whose system locale uses a comma as the decimal separator. Vertex coordinates come out like "1,5", which OBJ readers can't parse, or read as extra values. Vertex lines should always use a '.' decimal separator, whatever the locale, so exported meshes open correctly everywhere.

In ObjExporter, each vertex is first run through mesh.TransformPoint. The machine's OriginX and OriginY are then subtracted from the first two components, and the line "v x y z" is written. Each component is turned into text with a plain ToString(), which uses the current culture. On a German or French system that gives commas inside the numbers. The OBJ format is whitespace-separated and expects '.' decimals, so importers either reject those lines or misread them. The fix that fits here is to pass CultureInfo.InvariantCulture to each of the three ToString calls. I considered switching the thread culture around the export, but it has side effects and is easy to leave in a bad state, so the explicit format provider is the better choice. I also want the existing comment to say why the culture is passed.

The face lines that follow are built from triangle indices. They are probably integers and not affected, but I should check. Other files that write numbers (the change touches only this one) need the same treatment. A test should export a small mesh with fractional coordinates while the current culture is set to something like de-DE. It should then check that every "v" line has exactly three tokens after "v", each using '.' and parsing back with the invariant culture.